The full list of fitting framework handlers is written out twice in the same class. One copy is what `InitializeAllHandlers` passes to `Initialize`. The other is how `Initialize` rebuilds its array after `CreateRemainingHandlers` has recreated the handlers. The two copies can drift apart when a handler is added or removed. If that happens, a handler would be initialized in one path but not the other. The class needs one place that defines which handlers exist, and initialization must behave exactly as it does now.

Today `InitializeAllHandlers` calls `Initialize` on a background task. It passes every handler field by hand: Accessories, DeviceRead and the rest, through LockUnlockHandler. When any of them is null, `Initialize` calls `CreateRemainingHandlers(ConfigMan.Instance)`. It then rebuilds `handlers` from a second hand-written copy of the same field list, so the recreated instances are the ones that get initialized. The two lists match at the moment, but nothing keeps them matching. The comment saying that the rebuilt array is used in this pass only holds as long as the second list is complete.

I'll move the list into a private method that returns a fresh object array built from the fields, and use it in both places. A static array or a field would be the wrong choice. The rebuild after `CreateRemainingHandlers` must read the fields again, not reuse a snapshot taken before they were replaced, so the list has to be a method that reads the fields each time it is called. In `InitializeAllHandlers` the array is still built inside the `Task.Run` lambda, as it is now, so the fields are read when the task runs. The `params` signature of `Initialize` takes the array directly, so that method needs no other change.

Behaviour should be the same, including the null check. A test should set one handler to null, call `InitializeAllHandlers`, and check that the handlers recreated by `CreateRemainingHandlers`, not the old ones, are the ones initialized. I should also check that no other place in the class spells out the same list.